Serializing a position effect command fails or corrupts data because the buffer is sized 4 bytes short for the target field, which takes 8 bytes when written. The allocated size must match the bytes actually written, so every command packs cleanly.

In toByteBuff, the allocation adds 16 for the actor sid plus the source x and z, then 2 plus 8 per entry in _m_lPosEffectList, then 4 for the target, then either _m_viVariableInfo.getSize() or a 2-byte empty marker. The comment repeats this and gives 48 bytes for three ids with no variables. The target is written as 8 bytes, probably a long or two ints; I still need to confirm this against the rest of the method and the reader. That leaves the buffer 4 bytes short on every call, whatever the list length or variable info, so the last put overruns.

The fix is to change the target term from 4 to 8 and correct the comment's worked example to 16+26+8+2=52. I'm keeping the explicit size sum and not switching to a growable buffer, because the other size terms are already exact. A test should serialize a command with three ids and no variable info, then check that the buffer is exactly 52 bytes and fully used. A second case with variable info present should also be checked.